The SetActive calls in ReadyController's loading path, which show either the new loading screen or the fade, use the named-argument form `value: true`. The rest of the code passes the boolean positionally. This is a readability and consistency cleanup, and the loading behaviour must stay exactly the same.

Right now, when the player cohort from DalmevanSauce.GetPlayerCohort() equals "ADD_NEW_LOADING_SCREEN", ReadyController activates newLoadingScreen and calls LoadMaps after a 4-second DOTween interval. Every other player gets the fade object activated and LoadMaps after 0.1 seconds. Both activations are written as SetActive(value: true). The named argument adds nothing here: SetActive takes a single bool, so `value:` is only noise, and it makes these two lines differ from the usual positional style.

My plan is to drop the label in both branches and leave the cohort check, the intervals and the callbacks as they are. The call still binds to the same overload with the same argument, so nothing changes at runtime. I'm not doing a broader refactor of the branching, because that would mix a behaviour change into what should be a pure style pass. Other files may have the same named-argument pattern and probably want the same treatment, so I'll check them. No new test should be needed beyond confirming the code still compiles and both loading paths still activate their object.